The delivery-note list only ever starts a new note. It shows no notes, so a user who wants to look at or correct an existing note has to find it some other way. The list should show the saved notes (number, date, client, amount, approved). 新增 should start a new note. 打开, or a double-click, should open the chosen note, and 编辑 should open it ready for editing. Tests should cover this, and also confirm that approving a note leaves the client owing the note's total, billed with the note's lines.

Today the list's open button clears pub_tmpSeqId and pub_tmpOdrNo and shows frmShipAdd, so it always lands on a blank note. The test helper OpenShip relies on this: it clicks btnOpen to get a fresh note. Once the list shows real notes and 打开 opens the selected row, that helper would open whatever row is current. So it has to click the new-note button (btnAdd) instead. I'll hand the chosen note over through the same globals frmShipAdd already reads, pub_tmpSeqId and pub_tmpOdrNo, plus pub_tmpValue = "edit" for edit mode. I won't add a constructor parameter, because the globals are how this form is handed a note now. Each handler should clear the two globals first, so a stale selection never leaks into a new note. When no row is current, the handler should simply do nothing.

The approval test gains two checks. After 批核, the accclient row whose ticketno is the note number should carry accrec equal to the note's totamount. The note's two lines should also appear in accclient_s under that ticketno. I compare the values as strings, which avoids decimal-formatting surprises between the two tables. Whether approval already writes these receivable rows is something I still need to confirm by running the test. If it doesn't, approval itself needs work, not the test.

The new test should pin down edit-from-list end to end. It seeds a client and a ship row directly and shows the list. It makes the cell in the number column of the row whose number matches the seeded note the current cell, then clicks 编辑. It then pumps until frmShipAdd shows that number in txtShipNo, has save enabled, and has Timer1 stopped, meaning loading has finished. Re-listing after the note form closes is a nice-to-have that this test doesn't cover.